Converting a Firebird database with the Sync Framework converter does not add the UPDATE_ORIGINATOR_ID column to the item tables. The server's web apps and the import write that column. The converter should create it, so that converted databases work as they are, without test fixtures patching the schema afterwards.

In this server test, after the gbak backup and restore, a loop patches the schema for SyncronizableItem and User. For each table it checks RDB$RELATION_FIELDS for UPDATE_ORIGINATOR_ID and runs ALTER TABLE ... ADD UPDATE_ORIGINATOR_ID INTEGER if the column is missing. The comment says 008's converter does not add it yet. The web apps fixture has a matching AddOriginatorColumns helper that covers more item tables. The real gap is in FirebirdToSyncFramework.AddNewColumns, which only adds SFLASTMODIFIED, SYNC_SOURCE, SFCREATIONDATE and SFLASTEDITDATE.

The converter should add UPDATE_ORIGINATOR_ID as an INTEGER there. It must stay out of the sync procedures, so I am widening CounterCols into LocalCols. That keeps it out of AddProcedures' parameter list and makes IsSyncColumn treat it as bookkeeping. Once that is in, this workaround and the fixture helper can go. The tests should show that the import and the delete-by-OID steps still run against a freshly converted database without any ALTER.